In the weapon tooltip's keyword-link pass, the loop variable over the upgrade text boxes is named `text`. That makes `text.text.textInfo` read ambiguously, with the box and its text component sharing a name. The name should make clear that the loop walks text boxes, with behaviour unchanged.

The coroutine waits on `wff` and `wfs`, then iterates `upgradeTextBoxes`. It skips inactive ones and collects each link ID from the box's `text.textInfo.linkInfo` into a `HashSet<string>`, so a repeated keyword is listed once. The loop variable is called `text`, so every access reads `text.text.textInfo`. That hides which part is the wrapper object and which is the text component, and it invites mistakes when someone edits this loop. Renaming the variable to `textBox` mirrors the collection name and leaves `.text` meaning only the component.

This is a pure rename inside the loop scope. The `activeSelf` check, the `linkCount` bound and the set insertion stay exactly as they are. The same clean-up is probably worth doing in the stair quest code, where a variable called `list` holding quest nodes could become `questNodes`. Nothing behavioural changes, so the existing behaviour is the test: the tooltips should still list each linked keyword once.